Numbers written into the generated XML should round in a clear, predictable way. When a decimal count is given, a value exactly halfway should round away from zero, so 0.125 at two places becomes 0.13 and -0.125 becomes -0.13. When no count is given, the value should be written as it is. This should hold the same way for decimal, float and double values.

Today the three GetXMLValue overloads call a shared Round extension on the value and pass the nullable decimals straight to it. Only the code behind that extension decides what happens at a midpoint and what a null count means. I would have to check it to know the XML output. It is probably not away-from-zero, or it does something with null that I don't want here. I'll use Math.Round directly with MidpointRounding.AwayFromZero, and only when decimals.HasValue. A missing count then leaves the value alone, and the XML output no longer depends on how that extension behaves or may change. Changing the extension itself would affect every other caller, so I'm keeping this local.

Math.Round has no float overload. For the float case the value widens to double, is rounded, and is cast back to float. The binary representation can still make a value that looks like a midpoint land just below .5, so that case needs care. The separator swap and TrimNonSigZeros stay as they are. Tests should cover positive and negative midpoints for each type, a null decimals that leaves the digits untouched, and a comma-separator culture to confirm the dot output.